The two repositories behind the VERI*FACTU official register have unclear names that say nothing about what they handle: the register configuration and the RegistrosOficiales records. They should be renamed to describe that data, so callers across the modules read clearly. Behaviour must not change.

The repository in this file reads the register settings from Configuracion (ModoFacturacion, EntornoAeat and their dates), plus the emisor, the Productor del SIF and the certificate. Its sibling reads the RegistrosOficiales table. Both names, BelvaLorOficialRepository and BelvaLorsOficialesRepository, are unclear and match neither the table nor the domain. I am renaming them to RegistroOficialRepository and RegistrosOficialesRepository, so each name describes its data. Both classes are sealed, so subclassing to keep the old names is not an option. An alias would keep the confusing name in use, so a plain rename is cleaner.

Nothing else changes. The static EmpresaActivaGeneraRegistros helper still builds an instance and passes Leer() to ReglasRegistroOficial.GeneraRegistros. Every reference has to move with the rename. That includes the static calls made through the type name (LeerEnConexion, LeerEmisorEnConexion, LeerProductorEnConexion, LeerCertificadoEnConexion, ClaveRegistro), the fully qualified use in AccessDocumentoRepository, and the field initialisers in RegistrosVerifactuWindow and in ServicioEnvioVerifactu. Because only names change, the check is a clean build and a search that finds neither old name anywhere in the project. The existing register tests should then pass unchanged.